On the split details modification screen, the sub brokerage rate fields accept any value, including rates above 100 percent, and nothing warns the user. Users should get a warning when a rate goes over 100, but not a fresh popup for every field while the entry is still out of range. A value of exactly 100 should still pass. The screen's error logging call also needs to build against the current error writer.

The form already has a shared `validstring` flag, and the jobbing LostFocus defaulting already checks it. Nothing on the rate editors' validation path sets it, though, so an out-of-range rate goes through silently. I'll add a DevExpress `ValidationEventArgs` handler for the rate TextEdits. It skips null or blank values and converts the rest to a double. If the value is strictly greater than 100 and `validstring` is true, it shows the message box anchored to the editor and clears the flag. Any value of 100 or less sets the flag back to true. Sharing one flag across every rate field is deliberate: the warning appears once and stays quiet until some field validates back in range, and the LostFocus defaulting is held off in the meantime. A blank value leaves the flag untouched. The handler still has to be wired to the editors in the XAML, which I need to check.

Across the other forms, logging calls are being fully qualified as `FenraTo.LDErrorWriter.LDErrorWriter.WriteToErrorLog`. The bare `LDErrorWriter` name probably now collides with the namespace of the same name, so I'm qualifying the catch block here the same way. Tests should cover 100 (no warning), 100.01 (one warning), two over-limit fields in a row (still one warning), and the warning returning after an in-range value.